Starting a new game from the main menu (press Play, decline the tutorial, pick a difficulty, wait for the world map) is spelled out separately in several test classes. Each copy differs a little: different waits, sometimes buttons pressed and sometimes handlers called directly, sometimes a map check. Going to sea afterwards is duplicated the same way. Tests that mean the same start end up in slightly different states, and one fix has to be made in many places. Every test class should start a new game, and reach the sea, the same way.

Right now CoreTests has a private NewGame(difficultyButton = 3). It presses Canvas/Menu/Play, waits 2 frames, presses Btn2 to skip the tutorial, presses the difficulty button and waits 120 frames. MapTests inlines the same presses with 60 frames. SeaTests uses 100 frames, then asserts the map shows, presses ToSea and waits 100 more. UiTests has its own NewGameAtSea with 40 and 60 frames. LandingTests invokes the Play button's onClick directly, calls H_Message Act_Btn_2 and Act_Btn_3, and leaves the map with Ship_Map_TimeGoStop_nodelegat instead of the ToSea button. These are five versions of one idea, and the frame counts drift from file to file.

The shared Game helper already wraps Run and Start, so I'll put NewGame(difficultyButton = 3) and NewGameAtSea() there and delete the per-class copies. NewGame presses Play, Btn2 and Btn<n>, then waits 100 frames. NewGameAtSea calls it, presses ToSea, waits 100 frames and returns T_Core.MyShip. I'm using real button presses everywhere, including in LandingTests, so every test goes through the same UI path a player would take. CoreTests loses its 2-frame wait after Play. The other presses have no wait between them, and MapTests and SeaTests never waited there, so I expect that to be fine. The cut from 120 to 100 frames for CoreTests is worth checking against SavedProgressComesBackAfterRestart and the slow-motion test.

Tests keep their own checks. MapTests still asserts MapShowed, and SeaTests still asserts the map is gone and returns the ship. SeaTests loses its explicit map check before going to sea, which is a small loss of coverage. Once this is done, the whole suite should pass unchanged. LandingTests is the one to watch, because switching from Ship_Map_TimeGoStop_nodelegat to the ToSea button probably changes how the map closes.